The asynchronous completion handlers on the internal VIM service client, such as the ones for RetrieveQuorumFilePathPrefix, InjectOvfEnvironment, SendNMI, the vSAN upgrade calls and the alarm calls, check and raise delegate fields with two-letter names like ue, uf and up. Nothing in those names says which operation they belong to, so it is hard to confirm that each handler raises the right event. Each handler should refer to a field whose name says which completion event it backs. Behaviour for subscribers must not change.

Each `On…OperationCompleted` method follows the same shape. It checks a delegate field for null and casts the incoming object to `InvokeCompletedEventArgs`. It then invokes the field with `this` and a freshly built event-args object. For void operations such as InjectOvfEnvironment, SendNMI, RemoveAlarm and ReconfigureAlarm, that object is a plain `AsyncCompletedEventArgs` carrying Error, Cancelled and UserState. For operations that return something, it is the typed `…CompletedEventArgs` wrapping the raw Results array. The logic is fine. The trouble is that the fields are called ue, uf, ui, uj, uk, um, un, uo and up, and it is unclear why.

With names like these, the only way to check that `OnCreateAlarmOperationCompleted` raises the CreateAlarm event is to chase uo back to its declaration and its accessor. A transposed letter would compile and quietly route one operation's completion to another operation's subscribers. The other partial files of `InternalVimService` have the same problem with names like agn, ado and abj, and those are being cleaned up in the same pass.

I plan to rename each field to the lower-camel form of its operation followed by Completed, for example `retrieveQuorumFilePathPrefixCompleted` and `getAlarmCompleted`. C# is case-sensitive, so these names should not clash with the public events, which are probably the PascalCase forms. I considered invoking the public event by name instead of the field. That works only for field-like events, and these events probably have explicit add/remove accessors over the backing fields, so the field is still what has to be read. I also considered a shared helper that builds the args and raises the event. That would change the shape of dozens of methods that currently all match. A rename keeps every handler recognisably the same and is purely mechanical.

The main edge case is consistency inside each method. The null check and the invocation must name the same field. If they differ, a subscribed handler could be skipped, or a null delegate could be invoked and throw. The "no subscriber" path must stay as it is: with nothing attached, the completion and any Error it carries are dropped without throwing. The arguments passed along must not change either, including which methods get `AsyncCompletedEventArgs` and which get the typed wrapper. The explanatory comments stay as they are.

Renaming the references means the field declarations also have to change, along with every accessor or other member that reads or writes them. The compiler will flag any reference I miss, which is the main safety net. I still need to check whether anything reaches these fields by name through reflection or serialization, since the compiler would not catch that.

A test should subscribe to each affected public event and drive its completion path with a constructed `InvokeCompletedEventArgs`. It should assert that the handler runs exactly once with `this` as sender and that Error, Cancelled and UserState come through unchanged. For the typed operations it should also check that the result is read from element 0 of Results. A second case should drive the completion with no subscriber and confirm that nothing is thrown. A third should subscribe to one operation and complete a different one, confirming that no cross-wiring survived the rename.